After sending a message with attachments through EmailHelper.SendMessageWithAttachment, the attached files stay open, so callers cannot delete or overwrite them afterwards. The handles should be released once the send returns, so temporary attachment files can be cleaned up right away.

The test for sending with an attachment writes a file, sends it through SendMessageWithAttachment to a local SMTP listener, then deletes it and checks the logged base64 body. Today the MailMessage and SmtpClient in the helper are never disposed, and each attachment built from a path keeps its stream open. A plain File.Delete can still succeed on some platforms even while a handle is open, so that call alone does not prove the file has been let go. Opening the file with FileShare.None before deleting does prove it: that open fails while any other handle remains.

On the helper side, disposing the MailMessage alone is probably not enough. Under Mono, MailMessage.Dispose seems to leave the attachment streams open, so the attachment collection must be disposed as well, and the SmtpClient too. The test should check that an exclusive open succeeds right after the send returns, and that the message content is unchanged.